The stored field for the stump circumference at the MPT level is spelled with the letters transposed ("MTP" instead of "MPT"). This is inconsistent with its sibling fields and with the MPT landmark it is measured at. It should be spelled consistently so the code reads correctly, without changing any computed values or stored state keys.

In the tool code, the stump values are worked out from the GeoModeller sections. The code reads the MPT landmark's z, stores mpt − de in EasySelectStumpCalculatedMPTtoDE, and stores the circumference at that z from EnquireDimensionsAtZ. That last value is assigned to EasySelectStumpCalculatedMTPCirc. The letters are transposed, which makes it look like a different landmark from the MPT used right beside it. The fix is a plain rename of the data field to EasySelectStumpCalculatedMPTCirc, done everywhere it is used. No value or formula changes.

The declaration in the data class changes with it. So does the editor's read, where the value is passed to SetStateValue. I am deliberately leaving that state key string as "StumpCalculatedMTPCirc". Other code or saved state probably looks it up by that name, so renaming it would be a separate, riskier change that needs its own check. Whether the field is serialised by name also still needs a look. A compile pass catches any missed reference, and the computed circumference should come out unchanged.